When a data-model column is converted, the model view handles it in two separate places that disagree. One path updates the table and column views directly and never tells listeners. The other refreshes the view and raises the converted notification. There should be a single, consistent handler.

Right now this file's `OnColumnConverted` finds the table view through `e.OldColumn.ParentTable.UniqueID` and calls `tlView.OnColumnConverted(e.OldColumn)`. It then `TryCast`s `InScopeColumns` to `TableViewInscopeColumnCollection` and calls `colview.OnColumnConverted()`. It never raises a view-level event and ignores event suspension. If the cast yields Nothing, the `TryGetColumn` call would fail. The handler in the sibling file, currently `ModelView_ColumnConverted`, refreshes the column view and builds `ColumnViewConvertedEventArgs`. It also honours `IsSuspendedEvents` by queuing or raising the event. I am renaming that handler to `OnColumnConverted` and moving it to the new argument shape (`Column`, `ConvertedFrom`, `ConvertedTo`), so this older copy would clash with it and has to go.

I keep the sibling version because it is the one that notifies listeners. Callers of `OnColumnConverted` then route there. I still need to check whether `TableView.OnColumnConverted` and `ColumnView.OnColumnConverted` have other callers or are now dead. A test should pin down three cases. Converting a column in an in-scope table raises exactly one converted event carrying the refreshed column view. Out-of-scope tables are ignored. A suspended view queues the event instead of raising it.